Spreadsheets we import often write coordinates as degrees, minutes and seconds text with a hemisphere letter, such as 116°.18'.36''E, rather than decimal degrees. We need assurance that reading such a sheet yields correctly converted points, so that this format keeps working.

ExcelUtil.GetPointsFromOneSheet takes a sheet, the longitude and latitude column indexes, and a map of property columns, and returns PointLatLngWithProperty items. The existing tests don't cover text cells written in this degree–minute–second style, with a dot after the degree and minute marks, a doubled apostrophe for seconds and a trailing E or N. I expect the current parsing probably handles it already, and I need to confirm that rather than add another conversion path. The test should lock the conversion in.

I'll build an in-memory XSSFWorkbook with one sheet and one row at index 0: longitude in column 0, latitude in column 1, and no property columns. I expect exactly one point back, so I'll use Single. I'll pick values that convert to exact decimals: 18' 36'' is 0.31° and 59' 24'' is 0.99°. That lets me compare at 9 digits of precision, which catches a misread minute or second. The test also checks that longitude and latitude come out in the right fields.